The foundation text built for an assembly should read like a proper legal citation: the court named once, in the genitive case ("Решением Арбитражного суда города Москвы от … по делу № …"). Nothing currently guards this wording, so a duplicated or nominative court name could go unnoticed.

GetFoundation on AssemblyAdapter fills a StringBuilder from a ManagerProcedure row. With appointFoundation false it probably takes the "by decision" branch and uses the linked court contact, the verdict case number and the verdict date. The court's lastname is stored in the nominative ("Арбитражный суд города Москвы"), so the builder has to inflect it and must not repeat it. Nothing in the tests checks this sentence, so I want a test that pins the whole string exactly rather than checking fragments. A fragment check would miss a name printed twice or left in the nominative.

The test creates a court contact through ContactBO.Create and attaches it to the fixture's procedure row by contact_id. It clears appointFoundation and sets verdict_def_id to "А40-1/2024". The expected date, 1 March 2024, probably comes from the fixture's verdict date. It is formatted with ToShortDateString so the test follows the culture, with "г." directly after it. No production change is planned. If the assertion fails, the fault is in GetFoundation, which still needs a look.